The engine script's per-frame update is hard to read and maintain. Many locals are declared in a block at the top and assigned far from where they are used. Stiffness values are copied into throwaway variables. The back-right wheel's center point sits in a variable named as if it belonged to the back-left wheel shape. Hit structs are initialised and then overwritten straight away. I want this tidied so each value is declared where it is used, under a name that says what it is, and the car must drive, steer and sound exactly as it does now.

Right now the update method declares a long list of floats up front: per-wheel sideways and forward stiffness, two steering angles and a temporary rotation. Each one is assigned once and copied straight into a struct field. The center-of-mass code reads CenterOfMass.y into its own float and puts rigidbody.centerOfMass into a variable called vectorek, then writes the y back. None of these intermediates carry any meaning, and the blank lines scattered between them make the friction block look much bigger than it is. The real logic is simple. When Speed is at least 15, each wheel's sideways extremumValue becomes mass * 15 / Speed and its forward extremumValue becomes mass * 1600 / Speed.

The worst naming problem is in the wheel-model section. FLWCenterPos, FRWCenterPos and BLWCenterPos each hold their own wheel's transformed center. The back-right wheel's center, BRW.transform.TransformPoint(BRW.center), goes into BLWWheelShapePosition, and that name is then used for the back-right raycast and fallback position. The code is correct, but the name points at the wrong wheel and invites a future "fix" that breaks it. I'll call it BRWCenterPos to match the other three and declare all four where they are first assigned.

I'll inline the expressions straight into the assignments rather than keep named intermediates. The friction block is clearer as "copy the curve, set extremumValue to mass times factor over Speed, write it back" four times over. The arithmetic stays written as rigidbody.mass * 15 / Speed (and * 1600), in the same order, so the float results do not change. The Speed >= 15 guard stays as it is, which still keeps the division away from zero and leaves the curves untouched below that speed. Pulling the repeated value into one local or a helper would also work. But the inline form stays closest to what the comments already describe, and I don't want to change the structure more than the readability needs.

The three places that rotate the steering-wheel model get one name, wheelSteerAngles, in place of blRotate, flRotate and tmpAngle. The first two get their x set to FLW.steerAngle * -2.5, as before. The touch path sets it to SteerRotate directly and drops the pointless tmpRotate copy. That path also uses WheelSteer.transform.transform, which is the same transform, so I'll shorten it to WheelSteer.transform. Reusing one name three times is only legal in C# if none of those blocks is nested inside another that already declares it. The first two are sibling if/else branches. I still need to confirm the touch-loop block doesn't sit inside one of them, and the compiler will catch it if it does.

The explicit hit = new RaycastHit() and the new WheelHit() initialisers for hitBL and hitBR are redundant. Each variable is only filled through an out argument, to Physics.Raycast or GetGroundHit, before anything reads it. Definite assignment through out covers that, and the compiler will flag any read I've overlooked. The WheelHit values end up the same whether or not the ground hit succeeds, because the out call assigns them in both cases. Nothing outside this method should need to change, since only locals are touched, but a project-wide search for vectorek or the old stiffness names costs little.

Any check should pin behaviour, not structure. At Speed 30 the sideways extremumValue should be half the mass. At Speed 40 the forward extremumValue should be mass times 40. Below Speed 15 neither value should change. The steering-wheel model's local x angle should be -2.5 times FLW.steerAngle on the non-touch paths and SteerRotate on the touch path. The back-right wheel model should still be placed from BRW's own center and suspension.